The NetworkType enum's values have been renamed, and the old member `dev` no longer compiles. The URL selection in URLFactory still refers to it. Login, registration and more-apps URL lookup need to build and keep choosing the dev endpoints whenever the network type is the development one.

URLFactory keeps a static networkType that defaults to the development value. Each of getLoginURL, getlregisterURL and getMoreAppURL compares it against that value to choose between the _dev URLs and the production URLs. The enum is being reworked elsewhere: another caller now passes a `Formal` member to SystemNetwork.Init, so the members are probably moving to PascalCase names. The `dev` member goes away and these references break. I will switch all four uses (the three comparisons and the field initializer) to `NetworkType.Dev`. I will not add an alias or a second enum, because that would leave two spellings for the same setting.

The behaviour should stay exactly as it is. The default remains the dev type, so the dev URLs are still returned until something sets networkType. I still need to check whether this enum is the same type as selsatra.NetworkType or a separate one. I also need to search the rest of the project for leftover `.dev` references. A test should pin down that each getter returns its _dev URL when networkType is Dev and the production URL otherwise.